The fines receipt page keeps each fine row's serial number, return id and amount in a hidden field, sealed and unsealed by helpers on the shared General class. Those helpers and their key are named after photos, which misleads anyone reading the page or the helper class. The names should say what the helpers actually handle, with no change in how receipts behave.

Today the receipt grid writes each row's serial number, returnid and FineAmount, joined with '|', through gnObj.EncryptPhoto into a hidden input. On postback, gn.DecryptPhoto turns each value back into text, which is split on '|' and used only when there are more than two parts. The helpers have nothing to do with photos. The key is derived from the phrase "CAP library hidden values", and the comments tie the helpers to this page alone. So I am renaming the methods to EncryptHiddenValue and DecryptHiddenValue and the key field to HiddenValueKey. The phrase and the AES code stay exactly as they are. That keeps the key bytes the same, so a page rendered before a deploy can still post back a value that decrypts.

Both call sites on this page change together with General, along with the comment that names the inverse method. Nothing else in the project should still call the old names, and I still need to search for that before building. Other pages get the same kind of naming cleanup. A test should check that a round trip returns the original text and that text the helper did not produce decrypts to "".